The stacking code is hard to read and review. Load results are checked against a bare 0, the multi-thread threshold is a bare 2, and the split colour channels are picked by index 0, 1 and 2. The worker argument class has a misspelled name, one of its variables is called thread150, and several casts repeat types that are already known. I want these places to state their meaning plainly and the typo fixed, so the next person can follow the code without decoding numbers. Stacking results, thread splitting and the output files must stay exactly as they are now.

Today every Load call on a dark frame or source frame, whether in the sequential path or the in-memory path, checks its result against a literal 0. The decision to go multi-threaded checks whether srcFileStringList.Count / maxThreadCount is greater than 2. The per-colour output takes elements 0, 1 and 2 from the list returned by SplitColorArray and treats them as red, green and blue. None of these numbers says what it means. A reader has to know that 0 means a successful load and that the channel order from SplitColorArray is R, G, B.

I want named constants at each of these points. Each one has to keep the exact value of the literal it replaces: success is 0, the threshold is 2 and stays a strict greater-than, and the channel indices are 0, 1 and 2 in that order. In the companion split and compositing code, the compMode_ cases 0 and 1 get the same kind of names for average and median. I am deliberately not turning the load result into an enum or an exception. That would change the IRawImage contract and every implementation of it. A constant makes the meaning readable without touching behaviour. The retSave checks still compare against 0, and I leave them alone this time.

The worker argument class is spelled SequentialCompositeWrokerContainer, and I am fixing that typo. The class is internal, so the rename stays inside the assembly, but it needs more than its declaration and the spot where the threads are launched, because the worker gets its argument as an object and has to name the class to read it. The local thread150 is a name whose meaning is unclear. It really holds the per-thread arguments, so I am renaming it to describe that. The two locals that only copy CfaRepeatPatternDim[0] and [1] go away, and those values are passed straight to SplitColorArray. I am also renaming splitedUintArray while I am in that spot.

Removing the casts needs care, because this is where a "harmless" cleanup could quietly change the numbers. In the ite_end calculations the numerator is already cast to float, so dividing by maxThreadCount without its own cast still gives a float result. The thread boundaries come out the same. In the averaging loop, retImageUintArrayS[j] is a uint divided by a uint, so the outer cast did nothing. The switch on calculateMode can lose its (int) cast because calculateMode is already assigned to the int mode field. The case labels stay as (int)ImageCalculateMethod values. In the companion files, indexing cfaPattern_ into an int and dividing by first_quantile rely on the right-hand types already being integral or double. I should check that first_quantile really is a double, because otherwise that division would become integer division. I also need to confirm that Divide takes a double, so that the ulong shift result converts to it implicitly.

The same edit also touches the SplitColorArray implementation, the average and median compositing code where sigma2_ becomes a clip-range name and the M1 loop temporary is folded in, and the normalization helpers. Anything else that refers to the old class name needs a look, but since the class is internal it should stay inside the assembly.

A test should show that nothing changed. Stacking the same set of raw files with average, median, max and the other modes, with and without a dark frame, should give byte-identical outputs before and after. That should include a file count just above and just below the threading threshold, so both paths are covered. A small unit check on SplitColorArray can confirm the red, green and blue channel order. Checking that thread ranges for an uneven fileCount still cover every file exactly once guards the float division.